Two tests capture what an action writes to stderr, where Debug.Log lines end up, and each one repeats the same swap-and-restore of Console.Error by hand. That duplication is easy to get wrong. Tests should be able to ask for an action's stderr output in a single readable step.

Right now SmallCallsDoTheirWork in CallsTests builds a StringWriter. It saves Console.Error, redirects it, runs new SuperSheep().Eat() inside try/finally, restores stderr, and then splits log.ToString() into lines. BuildingTests does the same thing with fully qualified System.IO names, and there it asserts that a click on the build button while placing writes nothing. The two copies are identical apart from the action. I want that pattern in one place, and the Session test helper already has a similar capture helper that returns a string, so I'll put it there: it takes an Action, redirects stderr, runs the action, always restores stderr in finally, and returns the captured text.

Restoring in finally still matters when the action throws. Both call sites become one-liners. CallsTests no longer needs its System.IO using, and Session probably has StringWriter and TextWriter in scope already, but that still needs a look. The assertions keep their meaning: the Eat log gives exactly the three lines "Animal eat", "Sheep eat", "SuperSheep eat", and the button click gives an empty string.